This file's using directives no longer match what it actually references. Some imported namespaces are unused, and one type, `RequestJob`, could resolve ambiguously. The imports should name exactly what is used, so the file builds cleanly and its dependencies are clear, without changing behaviour.

The file imports several namespaces it probably no longer uses: the AppMutex and Logheap message namespaces, SDK.DataTypes, and AppAbstractions.Configuration. It still relies on the DistributedJobs messages namespace. The name `RequestJob` is the risk here. Another file aliases a `RequestJob` from the DistributedFSM messages, so a bare `RequestJob` probably could bind to the wrong type, or become ambiguous, once imports shift. I'll drop the unused imports and pin `RequestJob` with an explicit alias to the DistributedJobs type. That beats fully qualifying every use and keeps the call sites readable.

Before removing each namespace, I still need to check the file's body. Extension methods or attributes might come in only through one of these imports, and the compiler is the real judge of that. This is part of a broader import tidy-up in which other files also get static usings or fully qualified names. There is no behaviour to test. The proof is a clean build with no ambiguity errors, and existing distributed-job tests still passing.